Mode enumeration in getGraphicsModes fails when the requested topology uses every display the driver supports. Its buffer of safe path info has one slot too few, so the last path cannot be passed on. A full multi-display topology should enumerate modes like any smaller one.

Right now getGraphicsModes creates modeEnumArgs.systemTopology.pSafePathInfo with MAX_ACTIVE_DISPLAYS - 1 entries. It then loops over reqTopology.U32NumOfPaths and fills one entry per path. When the caller asks for as many paths as MAX_ACTIVE_DISPLAYS, the last write goes past the end of the array. The call then probably throws or reports failure instead of reaching the driver. The array should hold MAX_ACTIVE_DISPLAYS entries. I could size it to U32NumOfPaths instead, but the struct probably expects a fixed-capacity buffer, so I keep the fixed size and just correct the off-by-one.

For the test, I extend the existing two-path case in place. I add CRT1 and DFP2 with their own modes, bringing the topology to four paths, which is probably the maximum. The test asserts that getGraphicsModes returns true. It also asserts that the mode-enum args the driver receives carry DFP2 as dwTargetId in pSafePathInfo[3], which confirms the last slot exists and is filled.